In the DriveMe tests, every simulated collision attaches a fresh Collider to the car, so a test that triggers several hits leaves the car carrying a pile of colliders. Each hit should report the same collider of the car, matching how a real car collides.

Right now `Hit` builds a `Collision` whose single `ContactPoint` takes its `thisCollider` from `Car.AddComponent<Collider> ()`. So every call adds another Collider component to the car. A test that sends several `OnCollisionEnter` messages gets a different `thisCollider` each time and leaves extra components behind. Any code in DriveMe that compares or caches the contact collider, or looks at the car's colliders, then sees a state no real car would have.

I'll create the collider once in `Play`, next to where `drive`, `body` and `controller` are fetched, keep it in a `carCollider` field, and pass that field from `Hit`. A per-call `GetComponent` could return null before a collider exists, so adding it once in setup is cleaner. `Hit` must only be called after `Play`, which the existing tests probably already do. A test could check that two hits in a row report the same `thisCollider` object.